Saving a record through the two insert paths (the ones with Type 20 and Type 30) fails whenever no BedBesWazn value is supplied, because the code assumes the value is always present. When it is missing, the record should still be saved with an empty BedBesWazn, since the weight value is optional for these entries.

Both insert paths build a command and add @BedBesWazn by calling float.Parse(BedBesWazn.ToString()). When BedBesWazn is null, calling ToString on it throws before the command ever runs, so callers that leave the field out, probably including the IsAndroid flow, cannot save at all. The same pattern appears twice: once next to @Type 20 and once next to @Type 30. Both need the same fix.

I'll check for null first. If BedBesWazn is null, I pass DBNull.Value. Otherwise I parse as before. The cast to object is needed so the conditional expression has a single type. I'm not changing how non-null values are parsed, so a non-numeric string would still throw, as it does today. I also need to confirm that the database column and whatever consumes the command accept NULL for this parameter. A test should cover three cases on both paths: a null BedBesWazn stores NULL without an exception, a numeric value is stored unchanged, and the other parameters are unaffected.